Code that reads the shared settings on `fenbeTix.fenbeTix` is hard to follow. The dialog taskbar setting is a static named `crq`, and the date format used for the date column is named `cse`. A reader cannot tell what either one controls without chasing it down.

These members are being given descriptive names across the project. This file still uses the old names: in the error message box, and in every place that formats a tree item's or file's modification date. It needs to use the new names so that it keeps compiling. Its behavior should stay exactly the same: the same dialog taskbar behavior and the same date formatting.

In this file, the error path builds a `MessageDialog`, sets its `ShowInTaskbar` from `fenbeTix.fenbeTix.crq`, shows it, disposes it and returns false. The details code fills `fldate` in five places by calling `ToString(fenbeTix.fenbeTix.cse)`. Three of those calls format `DateTime.FromBinary` of a `TreeItem.Modified` value. The other two format the `LastWriteTime` of a `FileInfo` and a `DirectoryInfo`. The problem is not about behavior. It is that `crq` and `cse` say nothing about what they hold.

Other files are moving to meaningful names at the same time. In one of them, `crq` becomes `DialogsInTaskbar`, `cnd` becomes `ItemCatalog`, `cqt` becomes `ExtensionRegistry` and `coi` becomes `UiStyle`. So the underlying statics are being renamed on `fenbeTix.fenbeTix` itself, and every reference has to follow, or the build breaks.

I could keep the old members as aliases that forward to new ones. That would leave two names for the same state and hide which one is current. A straight rename is cleaner, and the compiler will flag any reference I miss. For the date format I'll use `DateFormat`. It describes what every caller does with it, which is pass it to `ToString` on a `DateTime`.

Nothing about control flow changes. The branch that sets `fldate` to `StringTable.GetString0()` when `FullPath` equals that string stays as it is. So do the `Order == 2` branch and the file and directory existence checks. Formatting still uses whatever value the renamed member holds.

Before finishing, I need to check that the declaration on `fenbeTix.fenbeTix` is renamed, and that any place assigning it (probably settings load and save) uses the new name. I also have to search the rest of the project for leftover `crq` and `cse` references. I should be careful not to touch unrelated members that happen to have similar short names.

A test only needs to pin down that behavior is unchanged. The modified-date column for tree items, files and directories should render in the configured format. The error dialog should respect the taskbar setting both when it is on and when it is off. A successful build is the main proof that no reference was missed.